The SQL in the log-writing code is stored as one long line full of \r\n escapes, which makes the INSERT into frLog hard to read, review and edit. The query should read as normal multi-line SQL in the source while sending the same statement and parameters to the database, so logging behaves exactly as it does today.

Right now the frLog INSERT is a regular C# string literal. Every line break of the formatted SQL is written as a \r\n escape, so the whole statement, with its column list and matching @Detay, @Form, @Tarih, @Kullanici, @Islem, @Exc, @LocalIp and @Gon parameters, sits on one unreadable line. I can keep the text and its indentation but write it as a verbatim @"" literal, so the line breaks are real ones in the source. The SQL has no double quotes, so nothing needs doubling. Brackets and @ parameter markers mean nothing special inside a verbatim string. I prefer this to building the query by concatenation, because the text stays identical to what someone would paste into a query window.

One subtlety: a verbatim literal takes its newlines from the file's own line endings, so the sent text may differ in CR/LF. SQL Server treats that as ordinary whitespace, so the statement means the same thing. The parameter names must still match the anonymous object passed to con.Execute. The product search query that uses @kelime gets the same treatment. A test should check that a log insert still affects one row. For the search, it should check that a partial name or barcode still returns active products with their category name.